The projects page in BoostTheChange does not fully support being built from a XAML file at run time. Its named views (navigation bar, pull-to-refresh layout, main list, no-results image) have no backing members that the rest of the page can use, and the runtime XAML path has no loader. Both build paths should work, so the page behaves the same however it is built.

The page's comment says that when XAML can be loaded at run time, the page is built from XAML and the hand-built tree is skipped. The class has no declared members for NavigationBar, PullToRefreshLayout, MainList, NoResults or the self-reference thisBCProjectsPage, and no routine that does the runtime load. So the runtime branch probably fails to compile or leaves the views unset. Sibling pages such as the single-observation and single-idea detail pages get similar named-view fields. I'll declare private fields with the exact x:Name values and add a runtime initializer. It calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml on this page, then resolves each field with FindByName using the matching type.

Name-based lookup matches what a XAML code-behind generator would produce, and it keeps code that reads these fields working on both paths. I'll add a ScrollView alias for Xamarin.Forms.ScrollView because another ScrollView type is probably in scope and would make the name ambiguous. I'll also import the Behaviors namespace, which the page probably uses. If a name is missing from the XAML, FindByName returns null, so the XAML and the field names must stay in step. A test should load the page through the runtime path and check that every named field is non-null and has the right type, and that thisBCProjectsPage resolves to the page itself.